The pending-returns reports switch on the wrong tax categories. Picking GST (code 16) also turns on income tax and VAT, and a code at the very start of the selection can be missed. The reports also have layout faults. The header row shows "Phone" and "Contact Person" in swapped positions. In the RTF version, the fourth column's boundary is wrong, so the last columns misalign.

The wanted outcome is that each report covers exactly the categories the user picked, with no extras and none dropped. Headers should sit over the right data and columns should line up.

Each report method builds a stored-procedure call and decides which category flags to pass by testing the selection string `swstr`. Today each test is `swstr.IndexOf("n") > 0`. That is a substring test, and it has two faults. First, "16" contains both "1" and "6". Selecting GST therefore also adds `@tax` and `@vat`. Any other multi-digit code would leak into its digits the same way. Second, the `> 0` comparison ignores a match at position 0. A string that begins with the code is treated as if the code were absent. This probably only works today because callers tend to wrap the list in a leading parenthesis.

Tightening each comparison to `>= 0` would fix the position-0 case but keep the digit leakage. Searching for the code with delimiters around it, such as ",1," or "(1", would be brittle. It would depend on exactly how each caller formats the string. Instead I will add one small private helper. It splits `swstr` on '(', ')' and ',', trims each piece, and reports whether any piece equals the code exactly. The same check repeats in three places, and the helper keeps all of them consistent. It also leaves the existing rule alone: a code that is absent adds no parameter, so the procedure's default applies.

Edge cases matter here. An empty string splits into empty tokens and matches nothing, which is correct. Spaces after commas are handled by the trim. A null `swstr` would throw in `Split` just as it throws in `IndexOf` today, so that behaviour does not change. A code written with a leading zero, such as "01", would no longer match "1". I should check how callers build `swstr` to be sure they emit plain integers, probably in a "(1,2,16)" style. Any other separator, such as a semicolon, would need adding to the split set.

While in this file I am fixing two layout faults. In the report that builds its header with `dt.Rows.Add(str2, strz1, strz2, strz3, strz4)`, `strz3` is "Phone" and `strz4` is "Contact Person". I will swap them so the third header reads "Contact Person" and the fourth reads "Phone". I still need to confirm against the procedure's result columns that contact person really comes before phone. The fix only makes sense if the data is in that order.

In the RTF path, `col4` is built as `ncol1 + ncol2 + ncol3 + ncol5`, while `col5` adds `ncol4`. That is plainly a typo: the fourth cumulative boundary should include `ncol4`. As written, the fourth cell edge lands in the wrong place whenever the widths of `ncol4` and `ncol5` differ. Changing it to `ncol4` makes the boundaries accumulate in order.

Tests should exercise the helper directly. With "(16)", only "16" should match, and "1" and "6" should not. With "(1,2)", "1" and "2" should match and "12" should not. With "1,5", "1" should now match at the start, and with "( 7 )" the spaces should be ignored. An empty string should match nothing. At the report level, a GST-only selection should add `@gst` and no `@tax` or `@vat`. A further check should assert that the header row reads "Contact Person" then "Phone". Another should assert that `col4` equals the sum of the first four widths.